When I add a leg with the add button, or finish editing one, an impossible departure or arrival time (for example 2500 or 1260) goes into the list without complaint. Inserting a leg already refuses such times with an error. Adding and editing should refuse them the same way, so bad times never get into the schedule.

The add handler first sets Save and AddButton.Enabled to false, then calls InputCheck and goes straight on to fill in defaults and build the row. InsertButton_Click already rejects bad times. It probably does this through DepTimeFlag and ArrTimeFlag, which InputCheck sets. The add path never looks at those flags, so a bad time is accepted. I will follow the insert path rather than write a second validator. I reset both flags to false next to Save before InputCheck, so a value left over from an earlier check cannot fire. Then, if either flag is set, I show the same message ("出発時間の値が不正です。" or "到着時刻の値が不正です。"), clear the bad box, focus it and return before any row is touched.

There is one edge case in edit mode. The button reads "完了", and I have disabled it at the top of the handler. InputChanged does not enable it again, so the user would be stuck. For that reason I set AddButton.Enabled back to EditFlag before I return. The tests should check that add gives each message for a bad departure time and for a bad arrival time, and that the row count stays the same. They should also check that while editing, a bad time leaves the list unchanged and the button still enabled.